Several level-setup and results paths misbehave. In rainy levels the rain should follow the player's car, but it is attached too early, before the car exists, and a car loaded from a pack never gets it. The Washington free-drive setup runs in every mode except city driving, not just free drive. The game-play counter block meant to fire at the tenth play only ever runs on the first play. Time-trial star rating reads past the threshold arrays for levels they don't cover. The non-manual pointer goes to the wrong object. All of these should behave as intended.

The rain hookup is the clearest case. Early in setup, right after the current scene is set to level select, the code finds the "Rain" object and parents it to myCar whenever isRaining is true. That runs before InstantiateCar is called further down, so myCar is probably still unset there. It also misses cars from a pack, which are spawned later by InstantiateAssetBundleCar. I will move the parenting to just after InstantiateCar, guarded by a myCar null check so a pack car that isn't there yet doesn't throw. I will also do the same parenting inside the asset-bundle spawn, right after myCar and myCarRigidbody are set. Parenting in both places means whichever path produces the car gets the rain.

The city setup branch checks gameModePF != CITY_DRIVING and then looks at freeDriveCity for "washington". Every other mode falls in, not just free drive. But freeDriveCity only makes sense in free drive, so the test should be gameModePF == FREE_DRIVE. Other modes then skip this block. I should check that none of them depended on it by accident.

The play-counter logic is simply unreachable as written. The outer condition is GamePlayCounter == 1 and the inner one is GamePlayCounter == 10, so the inner body can never run. The inner check shows the intent, so I'll change the outer to >= 10. The inner == 10 branch then fires on the tenth play. Whatever else sits in the outer block runs from the tenth play onward instead of only on the first, and I need to read that block to make sure it is the wanted behaviour.

For time-trial stars, the comment already says each threshold array is indexed by level number minus one. It needs at least thisLevelNumber entries, but nothing checks that. A level with no entry, or a level number of zero, throws instead of giving a rating. I'll compute the two thresholds once: if thisLevelNumber is positive and within the length of both city_driving_star_2_time and city_driving_star_3_time, use the stored entries. Otherwise fall back to cityDrivingTimer_2 and cityDrivingTimer_3, the times Start already settled on. The comparisons stay the same: at or under the 3-star time gives three stars and the achievement, above that and at or under the 2-star time gives two. Checking both arrays matters because they could differ in length. Pulling the values into locals also keeps the two branches consistent.

In the display routine, the non-manual branch sends EnablePointer to temp, while the manual branch targets carsContainer.allCars[carCounter]. temp there probably isn't the active car, so the message should go to myCar, the car actually being driven. If myCar can be null when this runs, that still needs a look.

The companion work outside this file includes wrapping the TimeTrail car-change counter with a modulo, spreading the random message picks across the whole text array, and making BlinkerReward recover its car reference. Tests should pin down that pressing the car-change key hands control to the next car and back to the first after the last. They should check that rain ends up under the car for both spawn paths, that a level past the end of the star arrays still gets a rating from the fallback times, and that the blinker reward survives one collider exiting while another stays inside.